The page setup form no longer builds against the updated CAD component and form library. It reads and writes the snap distance through a SnapPixels property on MyCAD1, and that property style of access no longer works. The snap-pixel spin edit should still show the drawing's current snap value when the dialog opens. Changing it should still update the drawing, as before.

The form touches the snap distance in two places. When it fills its controls from MyCAD1, it copies SnapPixels into seSnapPixel.Value. In seSnapPixelChange, it assigns the spin value back through a byte cast. Both use plain property syntax. The component now exposes the value through explicit get_SnapPixels and set_SnapPixels accessors, so both places need to call those. It is probably not worth adding a wrapper property just for this dialog. The main form's startup code already sets the default through set_SnapPixels(8), so calling the accessors here keeps the two callers consistent.

I am only changing how the value is reached, so the (byte) conversion on the write path stays as it is. Nearby grid width and height go through GridOperation and are not affected. The same library update also renames the form factory members and moves TComponentHelper into another namespace, and those edits belong in the other form files. It is worth checking other uses of SnapPixels across the project. A test should open the page setup dialog after the main form has set the default 8 and confirm the spin edit shows 8. It should then change the spin edit and confirm get_SnapPixels returns the new value.